The new post feature needs to upload each attached image to the server before the post itself is sent. The only caller that uploads a picture today, the profile avatar, builds the bytes and content type in its view model. Image uploads should instead go through one shared path that takes a picture file, so avatars and post images are sent the same way.

Right now the request provider's PostBytesAsync takes raw bytes and a content type. The profile view model does the real work itself. It reads the file with File.ReadAllBytes and derives "image/" plus the lowercased extension, with "jpg" mapped to "jpeg". It then passes both to UploadAvatarAsync, which forwards them. Post creation needs the same upload for every attached image path against a media endpoint, so I would otherwise copy that extension logic into the announce service. I would rather move it into the provider and have the method take a file path. The avatar view model and IIdentityService then pass a path, and AnnounceService can call the same method once per image.

The content type still comes from the extension alone, so a file with no extension, or one that is not an image, gets a wrong "image/" type. That matches the old behaviour. File reading now happens inside the service call. The profile view model already catches IOException next to ServiceException, so a missing file is still handled there. The announce caller should probably be checked for the same thing. A test should pin down that a ".jpg" or ".JPG" file is sent as image/jpeg, and that a ".png" attachment uploads and ends up in the post.